The seat record used by the hand-history converter has field and accessor names that do not match what they hold. "Row" holds the player's shown cards, "IsReserved" marks that the player won a pot, and "Price" holds the summed winnings. That makes the summary and showdown code hard to read and easy to misuse. The names should say what the data is (cards, won, winnings), and the converted output must stay exactly the same as it is now.

Today `SeatRecord` stores three things under unclear names. `SetRow` receives the card text taken from the first "(" of a show line. `SetIsReserved(true)` is called when a "won (" amount is parsed. `SetPrice` accumulates `TextHelpers.ParseMoney` results across pots. In the summary pass, `GetIsReserved` picks between the "won"/"chopped and won" line, which is formatted with `GetPrice():C`, and the "shows"/"mucks" line, which appends `GetRow()`. Nothing in the logic is wrong. The names just hide the meaning, and the comment about accumulation even has to call the sum "the price".

I plan a pure rename: the fields and get/set pairs in `SeatRecord` become `cards`, `won` and `winnings`, and every caller in the converter changes with them. I keep the existing Get/Set method style rather than switching to properties. `Seat` is already a property while the other members are methods, and changing the style would widen the edit with no gain. I also update the accumulation comment so it says "winnings". The string building in the summary branches stays as it is. Any question about how the holder text is joined to the result is a separate matter and needs its own look.

Because the record is a private nested class, the callers are probably all in this converter. I still need to search for any remaining uses of the old names. A test should convert a hand where one player wins two pots and another shows cards. It should check that the won line shows the summed amount in currency format, and that the shows/mucks line ends with the card text. Both outputs should match byte for byte what the converter produced before the rename.